Parsing the rebate-by-recharge reward steps in the glory callback activity payload is fragile. It can throw a null reference when a step's reward data fails to parse. It can also carry a previous item's amount or effect flag over to a later item that lacks those fields. Each step and item should be parsed independently and correctly.

Inside the loop over `rewards.Keys`, I call `stepRewardInfo.Clear()` and `reward.Clear()` before refilling each through `DatabaseTools.CheckAndParseOrgData(..., out ...)`. Because those are out parameters, the parse can probably leave them null when the data is bad. The code already guards `stepRewardInfo != null` after parsing, which supports that. On the next iteration, the unconditional `Clear()` then dereferences null. I'm guarding both `Clear()` calls with null checks. Dropping the `Clear()` calls entirely is an option, but it would change behaviour if the parse reuses the collection, so I keep them.

Further down, `rewardItemCount` and `needSpecialEffect` are filled with `DatabaseTools.UpdateData(..., ref ...)`. That helper probably writes only when the key ("item_amount" or "shine") is present. Without a reset, an item missing those keys inherits the previous item's values. I reset both to 0 per item, alongside `rewardItemId`. A test should feed a step whose rewards fail to parse, followed by a valid step. It should also check that an item without "shine" or "item_amount" gets 0, not the prior item's value.